AppConfig's debug gate is open in release builds of the library as well as debug builds. The config file therefore gets read even when the library ships as release. The gate should follow the library's build type: open for debug builds, closed for release builds. Release should fall back to defaults.

AppConfig sets IsAssemblyDebuggable to true whenever its own assembly carries any DebuggableAttribute. The comment beside it already says the library's build type is meant to control the gate. The problem is that a release build carries that attribute too, only with the JIT optimizer enabled. So the check is true in every build and the gate never closes. The fix in AppConfig is to cast the attributes to DebuggableAttribute and accept only one whose IsJITOptimizerDisabled is true. I would rather do that than switch to a conditional-compilation flag, because it keeps the runtime reflection the comment describes. I'll also extend the comment to say why the plain existence check isn't enough.

The test project is built the same way as the library, so an #if DEBUG test can pin both sides of the behaviour. In a debug build it asserts the flag is true. In a release build it asserts the flag is false and that GetValue("SiteName", "none") returns the default rather than the value from the file. I'm assuming SiteName is a key the test config actually supplies; that still needs a look.